The location permission check sometimes reads the wrong package's SID. When the beta companion package is installed alongside the release one, the lookup can pick the beta package because both names share a prefix. The lookup can also search a different registry view than the permission reads use. The check should always resolve the release companion package's SID from the same 64-bit view.

GetCompanionPackageSSID opens HKLM with RegistryView.Default, while the permission reads use the 64-bit view. If this runs as a 32-bit process, the default view is probably redirected, so the SID lookup and the permission reads can disagree about which keys exist. I'm switching to RegistryView.Registry64 so both sides read the same hive view. The subkey search then takes the first name that starts with "E046963F.EvritraCompanion" and ends with "k1h2ywk1493x8". The beta package's name begins with that same prefix, so whichever entry GetSubKeyNames lists first wins.

Adding the underscore to the prefix limits the match to the release package name followed by its version segment. I'm keeping the EndsWith publisher check as it is. The comments need to describe the new behaviour. A test should set up keys for both the beta and the release package, with the beta listed first, and confirm that the release SID comes back. A second test should confirm an empty result when only the beta package is present.